The off-screen creature render uses a default camera direction and a transparent clear colour written in forms that are easy to misread. "Backward" hides which way +Z points, and a zero vector hides that the background is transparent black. Spell both out plainly. The rendered image must stay exactly the same.

When CameraAngle is zero-length, the render falls back to Vector3.Backward as the camera offset. In XNA that is (0, 0, 1), but the name makes readers guess at the sign. The render target is cleared with new Color(Vector4.Zero), which means transparent black only if you work it out. I'll use Vector3.UnitZ, the same vector under a direct name, and new Color(Color.Black, 0f), which says "black, alpha zero". Nearby code writes Vector4.Zero for the vision display parameters, so I'll change those to new Vector4() for consistency. All of these are value-for-value swaps.

Everything after the fallback is untouched: cameraPosition, the distance from cameraOffset.Length() and the view angle all see the same unit-length offset as before. A test should render with a zero CameraAngle before and after and compare the pixels. It should also check that background pixels keep zero alpha, so the image still composites over the interface.